The hacking screens are hard to read and maintain. The two state flags that drive every attack, one meaning "no attack has been started yet" and one meaning "the start delay has finished", have meaningless numbered names. The code also compares booleans against a local variable that is always true, and it wraps simple screen-size arithmetic in casts that add nothing. Anyone changing the attack flow has to rebuild the meaning each time. I want these scripts to say plainly what each flag means, with no change to what players see or how an attack plays out.

In HackMinigame, two fields gate the whole attack. The static SA_flag0 starts true. The start button clears it, and Ok sets it back. It also picks whether OnGUI draws the Low/Medium/High chance bar or the progress bar. The instance field SA_flag1 is cleared by the same button press. Update then adds Time.deltaTime to timer until timer is no longer below time, and then sets the flag again. Progress only advances when SA_flag1 is true, SA_flag0 is false, HackProgress is below 1 and no result is showing. So SA_flag0 really means "idle" and SA_flag1 means "the start delay is over". I'm renaming them to idle and delay_over.

The same pattern repeats in HackingPanel, HackAttack and HackTarget. Each has a static SA_flag0 and an instance SA_flag1 used the same way, and their comments already describe these meanings. I'll rename them everywhere together, so the four screens stay consistent and the comments read naturally. Any other script that reads these public fields by their old names will stop compiling until it is updated. I still need to search the project for such references. SA_flag2 stays as it is, because I can't yet tell what it is for, and guessing a name would mislead.

Update and OnGUI each declare a local that is always true, and then write tests like SA_flag1 == flag, end == flag and SA_flag0 == flag. Comparing a bool against a constant true is the same as testing the bool itself. So I'll drop the locals and test delay_over, idle and end directly.

The casts in OnGUI are also redundant. Screen.width and Screen.height are ints. Multiplying by a float literal already gives a float, and subtracting a float from an int also gives a float. So every Rect component and every fontSize expression comes out the same. In the chance line, Difficulty is a float, so GameState.Efficiency is promoted to float without the cast. The literal 400 and 100 in the second money label convert to float on their own. I'm leaving the double casts in the timer comparison alone, because this pass is about naming and noise, not about changing comparisons.

One edge case is serialization. idle is static and NonSerialized, so the rename doesn't affect it. delay_over is a public instance field, so Unity may have stored a value for SA_flag1 in scenes or prefabs. The constructor in HackMinigame and the field initializers in the other scripts set it to true. A saved true value would give the same result as the default. A saved false value would now be lost, so I should check the assets for any non-default value. Since idle is static, the fact that it carries across scene loads doesn't change either.

The test I want shows that behaviour is unchanged. The start button should only react while idle. After a press, the label reads "initiating..." and progress stays at zero until the timer reaches time. Then the label switches to "Hacking" and the bar fills. Ok should restore idle, delay_over, the button text and the timer. The chance bar widths and the indicator text should still depend only on chance. The text layout should be identical at a few screen resolutions, which confirms that removing the casts moved nothing.